The status line printed after each input breaks once the fish has died and been cleaned up. A dead fish is removed about five seconds after its death, and from then on the line reads its position and state from an object that no longer exists, so the status report fails. The line should still print, saying plainly that the fish is gone.

The status method takes `s.fish` as a FlingMovement and formats everything into one Console.WriteLine. That includes `f.transform.position.x/y` and the dead/grounded/in-the-air check from `f.isDead` and `f.isGrounded`. Once the fish has died, it is destroyed about five seconds later. At that point Unity's overloaded equality makes `f` compare as null, and reading `f.transform` throws. So any input sent after the cleanup makes the status line fail instead of reporting the game state, which is the moment we most need to see it.

I'll build the fish part as a separate string first, guarded by the implicit bool conversion on `f`. I use that rather than a C# `?.` check on purpose, because only Unity's operators treat a destroyed object as missing. When the fish exists, the text keeps the same position formatting and state wording as now. When it doesn't, the text reads "fish removed". The main format string then drops the three fish slots for that one argument, and the later indices shift down to match. I'll add a comment explaining why the fish can disappear. A test should send an input after the removal delay and check that the line prints with "fish removed" and that the score, level and panel fields are unchanged.